Math contacts in the ladder compiler have several problems. A contact using the Random operation fails to compile with "Source1 Invalid!" even though Random takes no arguments. A contact with no binary operation is rejected with "Source2 Invalid!". Even when Random gets past those checks, its generated code is a bare `rand()`: the rung state is ignored and nothing is written to the destination. Programs with many edge-detecting rungs get wrong one-shot behaviour once the bit index grows large. A failed compile can also leave the ladder library marked as compiled.

In the Math_Contact branch, the compiler rejects the contact outright when source1Addr or source2Addr is null. It does this before it looks at which operation is selected. Random has no operands, and a contact with MathBOP set to NoBOP has no second operand. So both of these valid forms fail with a source error. I want the source1 check to apply only when the unary op is not Random, and the source2 check only when a binary op is actually present. The later field checks already skip Random, so they can stay as they are.

The code generation for Random returns early with compiledCode set to just "rand()". Every other path is wrapped in the rungState condition and stored through destAddr.CompileWrite, so Random produced a dangling expression that neither respects the rung nor writes anywhere. I'll keep the early return, because it conveniently skips the operand switch. I'll make it emit the same "if(rungState)" guard and a CompileWrite of "rand()" into the destination, and fix the comment that claims Random has no destination. This means destAddr must be non-null for Random. I still need to check that the destination validation earlier in this branch actually runs for Random and isn't skipped along with the argument checks.

For edge detection, each saving rung owns one bit of inst->lastRungStates, and the mask is built with "1 << n". That is a plain int shift, so it breaks once the counter reaches the int width. The field is probably wider than that. I need to confirm its declared type matches a 64-bit mask before switching both the read and the write-back to 1ULL. On the read side, the masked value is assigned straight to lastRungState. If that variable is a bool or a narrow type, a high bit could truncate to zero. Comparing with "!= 0" gives a clean 0/1 no matter which bit is involved.

Finally, when linking or compiling fails, the code returns false but leaves project.LadderLibrary.Compiled untouched. A stale true could then let later steps use old output, so I'll reset it to false before returning. Tests should cover several things. A Random contact with no sources should compile and write to its destination only when rungState is true. A unary-only contact should compile without source2. A program with more than 32 one-shot rungs should get correct edge detection on the high bits. A failed compile should leave Compiled false.